Under Mono, the role rights dialog opened by 权限设置 does not behave as it should for a mouse user. Rights a role already holds do not show as ticked, so editing a role means working blind, and ticking or unticking boxes may not save what the user sees. The toolbar buttons may also not belong to their tool strip. Stored rights should appear ticked when the dialog opens, and clicking a box should flip it on screen. Pressing 确定 should save exactly what is shown, and unticking every right of a program should drop its stored rights.

Right now the dialog fills `xy_r2` straight from the data adapter, so `read_`, `write_`, `delete_` and `approve` take whatever column type the adapter infers from the database, probably integers. Mono's check box cell paints only bool values, so a stored 1 shows as an empty box. The toggle then starts from the wrong state, and what ends up saved need not match what the user saw. The existing test hides all this. It sets cell values to 1 in code, checks the database row, and reads cell values back. It never looks at what is painted and never clicks a check box.

My fix is to give `xy_r2` a schema before `da.Fill` runs. The table gets `prog_id` and `descr` first, because the save code relies on that order, and then the four rights as `typeof(bool)` columns. Fill then converts the stored values into those typed columns. I guard this with `ds.Tables.Contains("xy_r2")` so that a second fill into the same DataSet does not try to add the table again. I could instead cast in the SQL or convert in a CellFormatting handler. Either one would be scattered and easy to miss when the save path reads the values back, whereas a typed schema fixes the source once. Whether the save writes bools back in the form the database expects still needs a look. The test reads the stored values back as text such as "1000", so it will catch a mismatch.

The tool strip has a separate problem. It is built with the `ToolStrip(ToolStripItem[])` constructor, and on Mono that probably leaves the items without `Owner` set to `toolStrip1`. I will build an empty strip and call `Items.AddRange` instead, and the test asserts that `but_find.Owner` is the strip.

The test needs to act the way a user does. A `Tick` helper finds the program's row by `code` and scrolls it into view with `FirstDisplayedScrollingRowIndex`. It then takes the cell's display rectangle and calls the grid's protected `OnMouseDown`, `OnMouseUp` and `OnMouseClick` through reflection, with a left click at the cell's centre. A `Save` helper focuses `Atrue` before clicking it, so the grid loses focus as it would in real use and any pending cell edit is committed. A `Painted` helper asks Mono's check box cell, through reflection on its non-public `GetCurrentValue`, for the state it actually draws. A `Rights` helper lists the stored rows for CLERK ordered by `prog_id`, each as the code plus the four right values.

The test then pins down a full round. It ticks read on ZR1 and read and write on ZR2, saves, and expects exactly "ZR1 1000" and "ZR2 1100". On reopening, rows 0 and 1 must be ZR1 and ZR2, and ZR2's read and write must paint Checked while delete paints Unchecked. That last check is the heart of the bug. In the same dialog it unticks ZR1's read and ZR2's write. ZR2's write must paint Unchecked at once, and after saving only "ZR2 1000" may remain.

That final expectation also covers an edge case. A program whose every right is cleared must disappear from the stored rights and not linger as an all-zero row. That behaviour comes from the save code, which I expect already handles it, and the test now holds it to that.